The mass-media rubric dialog is only an empty shell. It loads no rubrics from the server, its fields can't be read or filled by whoever opens it, and OK never reports a confirmed result. Callers need the dialog to show the existing rubrics, take a name, a mark and a chosen inner rubric, prefill those values when editing, and close with a clear OK result so they can save what the user entered.

Right now winMassMediaRubrics only runs InitializeComponent. Nothing fills rubricInnerList, and no button closes the window with a result. The sibling dialogs already follow one pattern: winMassMediaInfo loads its combo sources in the constructor, guarded by Design.IsDesignMode, and offers get/set properties over its controls. The list controls such as ucMassMediaInfo and ucMassMediaTiming await ShowDialog<string> and compare the result to "OK". I'll use the same shape here. In the constructor I fetch HTTPUtils.GetRequest<List<Rubric>>("media/rubrics"), skipping it in design mode so the previewer doesn't hit the network. I expose name and mark as plain text wrappers, and btnOK_Click calls Close("OK").

For rubricId I map the selection to the Rubric's id. The setter finds the match in the loaded list. It yields null when nothing is selected or nothing matches, and it clears the selection before the items are loaded. The XAML still needs a look to confirm btnOK has its Click wired and that rubricInnerList displays the rubric names. A test should pin that setting rubricId selects the matching item and that an unknown id leaves the selection empty.